On the Pyramid model, the trim node with both ortho and symmetric enabled (TrimOptimizerOrthoSymmetric) does not resolve the clash. It leaves about 209 mm³ of overlap between parts 0 and 2, because nothing holds the top corner of part 2. The test for that case is skipped for this reason. The ortho-based trims should clear every clashing pair the way the other optimizers do, so that all single-trim and multi-trim combinations resolve. Then the tests can simply require resolution, with no skip and no tolerated overlap.

In the constraint setup, each intersection piece between an owner and a cut part becomes a nonlinear constraint. The exceptions are pieces shorter than the model tolerance and pieces whose start or end lies within 2 × _modelTolerance of either part's TopCorner. The top-corner exclusion is correct for TrimOptimizer1, 1Symmetric, 2 and 2Symmetric. Their planes pass through or next to the top corner, so a constraint there could never be satisfied. The ortho optimizers are different: their planes are set from the bottom corner, so they can move away from the top corner. With the current exclusion, a neighbour's top corner lying inside the form is simply dropped, which is what leaves part 2's top corner, and that overlap, unconstrained.

I'll compute a flag once before the loop. It is true unless the optimizer is a TrimOptimizerOrtho or a TrimOptimizerOrthoSymmetric, and only then do the four top-corner skips apply. The short-piece skip stays for everyone. I considered dropping the exclusion everywhere instead. That would give the hinged optimizers constraints they cannot meet and would probably break the cases that pass today. Overriding the setup in the ortho subclasses would duplicate the loop. A type check is blunt, but it keeps the rule in one place, and the comment will say why. Plain Ortho gains constraints too. It already resolved, so its test should show that the extra constraints cost nothing.

For the tests, the `resolves` parameter in SingleTrimNodeOptimisesOnePlanePerPart and MultiTrimNodeOptimisesEachPair has no false case left. I'll remove the parameter and the skip, and have every row assert Resolved with no messages. That fixes the requirement that all six single-node combinations and all three multi-node combinations clear the Pyramid. MultiTrimNode picks Ortho per pair when ortho is set, so it is covered by the same change.